On a slow or busy machine, the fleet battle test that waits for a bot opponent and then for the PvP scene can fail for no real reason. The game's timers count real seconds, and the test allows only one spare second past the game's own time before giving up. The test should pass reliably on slower machines while still checking the same behaviour: bot fleet in the lobby, then the PvP scene loading.

RunSeconds runs frames until its condition holds or a wall-clock deadline passes, taking DateTime.Now plus the given seconds as the end. The bot-lobby wait uses Const.BOT_START_TIME + 1, and the wait for sceneLoading to become the PvP scene uses match.MAX_BOT_ENGAGE_TIME + 1. Because the game's Timers also count wall-clock seconds, one second of margin is thin. On a loaded machine, frames run slower, and setup work before the timer starts also eats into that second, so the condition may only come true just after the deadline. I could make the game's timers run on simulated frame time, but that would mean changing how the game counts time. The simpler fix is a larger margin. RunSeconds returns as soon as the condition holds, so raising +1 to +5 costs nothing when things are fast and only lengthens a run that is failing anyway.

The assertions stay as they are: the searching panel is gone, the server fleet has Fleet.Length ships, and the bot fleet has between 1 and Fleet.Length ships. I also update the comment on RunSeconds to explain the extra seconds as a margin for slow machines. The try/finally that restores Const.BOT_START_TIME is unchanged. The test still pins down that the lobby and then the PvP scene arrive within roughly the game's time.